Restoring the saved add/remove series list in the graph window goes wrong when the saved list and the window hold different numbers of series. For example, after adding a series and undoing it, the window has Wave alone while the saved list has Wave and Ramp, and the restore should bring Ramp back. The restore should end with exactly the saved series, in order, whatever the two lengths are, without skipping or mismatching series.

Today the restore works in two passes, both by position. The removal pass takes the manager's series at index removeSeriesLoopCntr and compares its SeriesTitle with the entry at the same index in existingSearchedList. The add pass does the reverse with m_objGwSeriesManager.GetSeries(removeSeriesLoopCntr). When the lists differ in length, the same index points at unrelated series, or past the end of the shorter list. A series that exists at a different slot is treated as missing, and the shorter list can be indexed out of range. The removal pass has a second fault, which its own comment admits: after DeleteSeries the counter is not stepped back, so the series that slides into the freed slot is not checked in this pass.

I am replacing both positional comparisons with a membership check, IsSeriesExists, which asks whether a series with that title is anywhere in the other list. The removal pass checks the manager's series against existingSearchedList. The add pass checks against currenctManagerList, which is probably the manager's contents captured before the adds, so newly added series do not disturb the check. After each delete I decrement removeSeriesLoopCntr so the shifted series gets checked; the loop bound still needs a look to confirm it tracks the shrinking count. Matching stays on SeriesTitle, as before. A test should run both ways. With an undo first, the restore must yield two series, Wave then Ramp. Without one, it must yield Wave alone.